When the old B2W program isn't installed, or a folder is given that lacks its database, the master-data migration must just report that it found nothing to connect to and let the program continue. It must not fail, on Mono either, including later when leftover connection objects are cleaned up. No test guards this yet.

B2WConnection.Connect has two forms. One finds the old program's database by itself; the other takes a folder. GetConnection hands out whatever connection was made. The migration should treat "no old program" as a normal case, because most installations will never have had it. The risky part is probably not the failed open itself. It is a half-built connection object left behind, whose finalizer can throw on Mono and bring down the process after the caller has moved on. I still need to look at how Connect cleans up on failure.

The test should cover both forms: Connect() with no old program present, and Connect on a fresh folder from Programs.TempDir(). Both should return false. To reach the finalizers, the test then forces GC.Collect and GC.WaitForPendingFinalizers. Finally it asserts that GetConnection is null, so no stale connection is handed out. One edge case: the no-argument call assumes the test machine has no old program installed.